The Troyka plugin code uses unclear names and patterns. There is a cryptic local `dt`, and a lowercase `active` property sits on the result class. The type filtering in the cheque builder is long-winded. These should be tidied to follow normal C# conventions so the plugin is easier to read and maintain, with no change in behaviour.

In the "No" branch of the payment handler, the configured extra-charge discount type is looked up by name from `Settings.Default.ExtraChargeType`. It is held in a local called `dt`. If that lookup finds a type, the payment item sum is set to 1 and the discount is added. I want a descriptive name there, `discountType`. The logic, the null check and the `AuthenticateByPin` calls stay exactly as they are. It is a pure rename inside one block, so no caller is affected.

The same cleanup touches other files. `PCXResult.active` becomes `Active`, so every object initializer in the balance call and the notification code that reads it must be updated together, or the build breaks. Probably nothing else reads it, but I'll search to be sure. The `Where(is)/Select(as)` chains become `OfType<>`. The unused `using Newtonsoft;` goes. Behaviour should be identical, so a test only needs to confirm that the project compiles and the earning-points path still adds the discount.